Syncing plan tasks fails when a task has no start date or no due date: the upload throws and the task never reaches the server. Such tasks should upload normally, with the missing date sent as empty, so tasks with open-ended scheduling can sync.

When the upload loop builds a PlanTaskUpload for each task from GetPlanTaskByMobileID, it casts StartOn and DueOn to DateTime and keeps only the date part. The task's stored values can be unset, so the cast throws on any task missing either date. The root cause is that the upload model and its interface declare both properties as plain DateTime, so there is nowhere to put "no date". I could fall back to a sentinel such as DateTime.MinValue, or skip tasks without dates. But a sentinel invents a date the server would treat as real, and skipping silently loses data. Making the properties DateTime? in the model and the interface, and using ?.Date, keeps the midnight truncation for set values and sends null otherwise.

Code that reads these properties, such as comparisons or formatting, probably breaks on the type change and needs a look. The server also has to accept null for these fields, which still needs checking. A test should pin down three cases. A task with both dates unset uploads with nulls. A task with only one date set keeps the other. A 14:30 time is still sent as midnight of that day.